When a VB snippet fails to compile, the error message gives the wrong line number: it is off by one relative to the user's own code. Also, CompileAndLoad reports success even when the compiled assembly fails to load. Callers need accurate line numbers and an honest success flag.

CompileAndLoad currently returns false only when Compile fails. After that it calls LoadAssembly, ignores the result and returns true. A load failure therefore looks like success to the caller, who then gets an odd result from launchMethod. LoadAssembly probably already returns a bool, so the fix is to return its result directly. I should confirm that it does and that it sets Errors on failure.

In the error loop, each compiler error's Line is used as a 1-based index into the wrapped source to fetch the offending text. The displayed number subtracts 5, but the wrapper places six lines before the user's code, so every report is one line too high. I'll change the offset to 6 and leave a comment noting where the number comes from. The fetched text stays correct either way, because it indexes the wrapped source. A test should compile a snippet whose error is on its second line and assert that Errors contains "Line 2 'Return a + y'". It should also recompile with new code and check that the new method is the one called.